The character sprite class keeps its three animation timestamps in fields named tim1, tim2 and tim3. The names say nothing about which animation each one drives. A reader has to trace Update to learn that one spaces blinks, one steps the eye frames and one steps the mouth frames. This makes the timing code easy to misread or break when someone adjusts it. Give these timers descriptive names so the blink, eye-frame and mouth-frame timing is clear at a glance. Behaviour must stay exactly the same.

In Update, tim1 gates the start of a blink: once more than 5000 ms of total game time have passed since it was last set, it is reset and bEyeAnim is turned on. tim2 then paces the eye frames, advancing animNo modulo 4 every 100 ms while bEyeAnim is set. tim3 paces mouthNo modulo 3 every 200 ms while bMouthAnim is set. The comments already describe these three roles, but the numbered names carry none of that meaning. That is the whole problem here.

I plan to rename them blinkTime, eyeTime and mouthTime, matching the blink, eye and mouth wording the comments and flags already use. I'm only renaming; the comparisons, intervals and modulo counts stay the same. It is tempting to also tidy the repeated gameTime.TotalGameTime.TotalMilliseconds reads, or to fold the three timers into a helper. But that would mix a behaviour-neutral rename with structural change, so I leave it out. The fields are private, so nothing outside the class should reference them. Still, I need to search the class for any other use of tim1 through tim3 beyond Update, for example in a constructor or reset method, and rename those too.

No existing test should need changing. If one is added, it should drive Update with advancing game times and pin down that a blink starts only after more than 5000 ms. It should also pin down that the eye frame steps through four values at 100 ms spacing and that the mouth frame cycles through three values at 200 ms spacing while bMouthAnim is on.